The project code still uses old names for scan-mode values, such as FullImpressionScan, TwoInOcclusion, UpperJaw, LowerJaw and NoUse. These names no longer match the ScanModeTypes enumeration as it is now named. Every check on scan modes should use the current names, so the module builds and keeps classifying full-impression projects correctly.

The dental definition has two properties, IsFullImpressionProject and the impression-scan check below it. Both compare ScanMode against ScanModeTypes.FullImpressionScan, alongside FullImpressionInOcclusion, and the impression-scan check also against TripleTray and BalticDenture. The enumeration now names that value FullImpression. The expert helpers, the scan-option lists and the tests use other current names, such as TwoJawsInOcclusion, OneJaw, AllIn, TwoJawsInOtherArticulator and Undefined. I am switching both references here to FullImpression and leaving the logic alone. The same set of modes should count as full-impression or impression scans.

I considered adding an alias in the enum for the old name. I am not doing that, because keeping two names for one value would invite the same drift again. Other call sites probably still use stale names, and I should check them across the project along with the files that change together with this one. A test should assert that a definition in FullImpression mode reports IsFullImpressionProject as true, and that its impression-scan check also returns true.